The query that finds work permits awaiting the current user's action also returns permits whose stage has already been completed. When the previous stage has acted and someone in the user's stage has acted too, during the same visit to the current state, other members of that stage still see the permit as pending. A stage should count as open only until it has been acted on. After that, its remaining members should no longer be offered the permit, so they don't take duplicate actions or get misleading pending lists.

The pending-permits query matches a user through an actor rule on a category-scoped transition out of the permit's current state. It treats the rule's stage as open when it is stage 1, or when the previous stage acted on that transition during the current visit, which it checks through JSON_TABLE over wpc.action_checks' ActionsTaken together with the CurrentStateVisitCondition fragment. The only other exclusion is that the user personally must not have acted in this visit. Nothing checks whether the stage itself is already done. So after one member of a stage acts, every other member still sees the permit.

I'll add a NOT EXISTS inside the stage-open condition. It unpacks ActionsTaken again, under its own alias jt_done, and looks for an entry whose TransitionId is wt.id and whose StageOrder is wtar.stage_order, limited to the current visit. I keep the same column shape and the IFNULL default of an empty ActionsTaken array that the existing subqueries use. CurrentStateVisitCondition takes the alias, so I need another placeholder, {CURRENT_VISIT_DONE_JT}, replaced with the fragment built for "jt_done". Reusing the "jt" fragment would point at the wrong table.

Edge cases: an action from a stage in an earlier visit to the same state must not close the stage now. The visit condition should handle that, though how it works still needs a look. Entries with a null ActionType are skipped, as elsewhere in the query. I'm not filtering on action type, so any recorded action closes the stage. Tests should cover these cases. A second member of the same stage no longer gets the permit. The next stage does get it. Re-entering the state reopens the stage.